When every setting in a scope is cleared and the update is committed, the global settings store still keeps an empty object for that scope. Cleared scopes should disappear from storage. The server-only authentication-type helper should also move out of the shared settings code.

Today the updater's commit always writes `trees[scopeKey] = tree.DeepClone().AsObject()` inside `_store.Update` and returns true. So a scope whose tree has been emptied stays in the dictionary as `{}`. Those empty scopes pile up and look like configured scopes to anything that lists keys. I could filter out empty objects on read instead, but then the stored data still grows and every reader has to remember to filter. Removing the entry at write time keeps storage honest. When `tree.Count == 0`, I return `trees.Remove(scopeKey)`. If the scope had no entry to begin with, this gives false, which probably tells the store nothing changed. That is worth confirming against how `Update` treats the result.

Separately, `GlobalAppSettingsSnapshotExtensions.AuthenticationType` reads `authentication.type` with a "CyveTor" default. It belongs with the server, so it moves to a server-namespace extensions class, `AuthenticationTypeExtensions`, with the same method name and signature. Call sites probably only need their usings checked.

Tests should cover three things:
- Committing an empty tree removes the scope key.
- Committing a non-empty tree still stores a copy.
- `AuthenticationType` still defaults to "CyveTor" when the setting is absent.